Level 1-2 loads with the wrong shape. Its cheese outline in the SVG mixes absolute and relative path points, and some relative points end up offset from the wrong base, so the slab is distorted. On devices whose locale uses a decimal comma, the decimal coordinates in level files are also read wrongly. Levels should load the same on every device, with 1-2 giving its intended pentagon and the mice placed inside it.

PathToVectors walks the tokens of the SVG path data. A single-character token sets isLocal from whether the command is lowercase, and any other token is split on commas and parsed into a point. When isLocal is set, the point is added to lastPos, and lastPos is updated only inside that branch. So after an absolute point, lastPos still holds an older point, and the next relative point is measured from the wrong place. Outlines that use only one kind of command hide this, but 1-2 mixes both. The fix is to update lastPos after every point, absolute or relative. I'll also widen the comment so it says relative points build on the previous point of either kind.

The second problem is float.Parse with no culture. It follows CultureInfo.CurrentCulture, so under a decimal-comma locale "12.5" is read wrongly. SVG numbers always use a dot, so every parse here should pass CultureInfo.InvariantCulture: the path tokens, and the x, y, width and height of the enemy images. I'd rather pass the culture at each call than set the thread culture, because that would affect everything else in the game. Other float.Parse calls elsewhere in the project probably need the same check.

The test should load 1-2 under a cloned invariant culture whose decimal separator is a comma and whose group separator is a dot. The culture must be restored in a finally block. It should assert that the slab has six points and that its area fits a 520-wide shape with a 560 rectangle and a 200-high triangle. It should also check that the first mouse lies inside the slab.